Every registry class that tracks placed objects exposes its static list under the same name, `ListMay`. Soil plots, animal cotes, perennial trees and decorations each keep their own `ListMay` on `ListSoilScript`, `ListAnimalCoteScript`, `ListCayLNScript` and `TrangTriScript`. At a call site you cannot tell which collection you are touching without checking the class prefix, and the name says nothing about what the list holds. Each list should carry a name that matches what it holds, and game code and tests should agree on those names. Behaviour, including save data, must not change.

Today each of the four registry components has a public static `List<GameObject> ListMay`. It is cleared in `Awake`, filled on load in `Start` from saved data (or, for soil and cotes, seeded from the scene's background objects), appended to when the player confirms a purchase, and walked in `SaveData` to build the saved string. `ListSoilScript` also reassigns the list wholesale to `ListSoilBg` on a fresh start. The item scripts (`DatScript`, `AnimalCoteScript`, `CayLauNamScript`, `ItemTrangTriScript`, `VatPhamScript`) reach into these lists directly to add or remove entries. The tests read `ListMay.Count` or filter `ListMay` to check how many soils or cotes exist after a load or a purchase.

The problem is only naming. `ListMay` was probably copied from one class to the next along with `prefMay`, and it no longer describes anything. I'll give each field the name of its owner's domain: `ListSoil`, `ListAnimalCote`, `ListCayLN`, `ListTrangTri`. This follows the existing `ListSoilBg` and class-name style instead of adding a new convention. I'll leave `prefMay` alone for now. It's an instance field set up in the inspector, and renaming it would break serialized references in scenes and prefabs. A static field isn't serialized, so renaming the lists is safe in that respect. I considered keeping `ListMay` as an alias property that forwards to the new field, but it would keep the confusing name alive. Every use is in code I control, so a clean rename is better.

Every reference has to move together or the build breaks: `Awake`, `Start`, `SaveData`, the soil reassignment, each `setAdd`-style method, and the removals in `ItemTrangTriScript.setRemove` and `VatPhamScript`. The saved string is built from each object's data, not from the field name, so save files stay compatible. I still need to search the rest of the project for any other `ListMay` reference, such as editor scripts, before calling it done.

For tests, the job and rule tests need to use the new names: soil count after a load and after buying a plot, which soils are still planted after a harvest, the cote count after buying a coop, and the single decoration after placing one. Their expected values stay the same. That they pass unchanged is the check that this is purely a rename.